Some local names in the grading checks do not say what they hold. In the chart source check, the helper that turns a defined name into its formula is called just `F`. Elsewhere, a regex that matches identifiers is named `Internal`, and a flag for unexpected sheet children is named `sheetHostile`. Readers have to work out what each one means. The goal is to give them descriptive names with no change in behaviour.

In ChartSourceCheck, the local function `F` takes a formula string. It returns "" for null. If the string matches the `name` attribute of a `definedName` in the workbook, it returns that name's text. Otherwise it returns the input unchanged. It is called three times: on the value dimension's formula, on the category dimension's formula, and on the series title's `tx/txData/f` formula before `FormulaSyntax.SameReference` compares it. A one-letter name forces the reader back to the comment each time, so I am renaming it `Resolve`, which says what it does. I am keeping it as a local function rather than moving it out, because it closes over `xml` and nothing else uses it. The comment above it stays as it is.

The same cleanup covers two names in other files. In GeneralFormulaCheck, the regex `Internal` becomes `identifier`, which matches what it finds and follows local naming case. In ExcelHost, `sheetHostile` becomes `hasExtraElements`, which states what the flag tests. Each rename has to reach every use, so all three call sites of `Resolve` and the `Matches` loop in GeneralFormulaCheck must change too. Logic, regex patterns and conditions stay exactly the same. No new test is needed beyond a successful build and the existing chart-source, formula-check and blank-sheet tests still passing.